The command table and its checker reject frames that the device actually sends and accepts. Requests such as reading a firmware block or setting the operating mode fail as "too short" before anything is sent. A firmware block read can never pass, because its expected length cannot fit in one length byte. An empty list of allowed err/stat values rejects every reply. Several commands also lack parameters the device needs, such as the log memory address and read length, the mem-check mode and Bluetooth test data. Block and page sizes do not match the device. Connecting and reading configuration should work against the real protocol.

The checker compares requestOkLenMin and requestOkLenMax against buff[0], the payload byte count. The command definitions write these limits as whole frames, 4+n: length byte, command byte and two CRC bytes, plus the payload. So FW_RD and STATE_WR, each with one byte of payload, give buff[0] = 1 and are checked against 4+1. They return REQUEST_TOO_SHORT every time. The response side has the same mismatch with responseOkLenMin and responseOkLenMax. I want to keep the 4+n notation, because it reads like the protocol description, so the checker should add 4 to buff[0] or inBuff[0] before comparing. The other fix, rewriting every limit as a payload count, would touch every command and lose that readability. The separate guard on buff[0]>254 stays as it is.

The err/stat validation starts with bad = true and clears it only when the byte matches an entry in errNrs or statNrs. With an empty list, any command that sets errOkPos or statOkPos always fails with RESPONSE_WRONG_ERR or RESPONSE_WRONG_STAT. I would rather read an empty list as "no restriction", so bad should start as true only when the list has entries. This applies in both the error branch and the ok branch. A non-zero err in the error branch should still be rejected further on, so an error reply does not pass just because the list is empty. The raw byte is still stored in response.err and response.stat either way.

Several definitions are wrong for the device. FW_BYTES_PER_BLOCK is 2048, and a 4+2048 reply length cannot be encoded in a one-byte length field. The real answer is 2 block-number bytes plus 128 data bytes, so the constant becomes 128 and FW_RD expects exactly 4+2+128. EEP_BYTES_PER_PAGE is 256, but the device's page is 32. EEP_WR should bound its data by that constant, and its request maximum should be derived from it. The EEP_WR summary still says 3 to 14 payload bytes, which no longer holds, so I should look at it. EEP_RD and LOG_MEM_RD need lengths up to PKG_DATA_MAX_LEN. LOG_MEM_RD needs an address (UInt24, up to LOG_DIA_END_ADDRESS) and a length. LOG_MEM_WR needs the address ahead of up to 64 data bytes, which makes its maximum 4+3+64. MEM_CHECK takes a mode of 0 to 1, and BT_CHECKTX takes a data array.

Some commands carry err/stat positions that their replies do not have at those offsets: FW_RD, LOG_MEM_RD, EEP_RD, MEM_CHECK and STATE_WR. Checking those positions would read data bytes as status, so I drop the positions there. BT_CHECKRX has request limits of 4+4+1+4096, while its request has no parameters. That request can never be sent, so its length limits go.

The step machine probably depends on these numbers. It reads EEPROM in runs of pages times EEP_BYTES_PER_PAGE, which must stay within PKG_DATA_MAX_LEN. It also issues LOG_MEM_RD with an address and a length. I need to check that callers pass arguments in the new parameter order, and that any code sizing firmware reads by FW_BYTES_PER_BLOCK still matches FW_BLOCKS.

Tests should cover the following:
- A one-byte FW_RD or STATE_WR request passes the length check.
- A LOG_MEM_WR request with address plus 64 data bytes passes, and one with 65 data bytes fails as too long.
- An FW_RD reply with inBuff[0] = 130 is accepted, while 129 or 131 is rejected.
- An empty errNrs accepts any err byte in an ok reply.
- A non-empty list still rejects values that are not in it.
- BT_CHECKRX can be sent without a length error.